The RADIX version check compares the ERP version with the required minimum as plain text. Because of this, versions such as "10.0" count as lower than "9.5", and a valid ERP install gets rejected or an outdated one gets accepted. Versions should be compared by their numeric parts.

Right now the handler gets the ERP version string from ErpVersionQuery for project "RADIX". It checks it against erpVersionMin using string.Compare with OrdinalIgnoreCase. If the minimum sorts after the actual version, isOK is set to false and the "ERP Version … (min. …)!" error is built. Ordinal comparison works character by character, so "10.0" sorts before "9.5" and "1.10" sorts before "1.9". The result is wrong in cases like these, where a component reaches two digits.

I'll add a small private helper that tries System.Version.TryParse on both strings and uses Version.CompareTo when both parse. I want to keep the old ordinal comparison as the fallback, so that non-numeric or unusual version strings behave exactly as they do today and don't throw. A null from the query fails the parse and also falls back. Version treats "1.2" and "1.2.0" as different, with "1.2" being lower, so that is a minor edge case to keep in mind. Tests should cover "10.0" against "9.5", "1.10" against "1.9", equal versions, and a non-numeric string taking the fallback path.